Imaging retrieve requests still go through a separate proxy type, while the rest of the library now sends its web service calls through one shared client. RAD-69 imaging retrieve, and its cross-gateway variant, should use that same client so transport, token and audit handling stay consistent.

Right now GetImagingDocumentSet and GetImagingDocumentSetSecureToken take an ImagingDocumentSourceProxy and call ExecuteQuery or ExecuteQuerySecureToken on it. Other callers have already moved to WebServicesClient. XdsDomain now builds its subscription and notification clients from it. Document set retrieval calls RetrieveDocumentSet and CrossGatewayRetrieve on it. The RAD-69 caller now builds a WebServicesClient and passes it in. Keeping the old proxy here would mean two code paths for the same kind of SOAP call, and the caller would no longer compile against this signature.

I plan to change both methods to accept WebServicesClient. The plain path will call RetrieveImagingDocumentSet and the secure-token path will call CrossGatewayRetrieveImagingDocumentSet. This matches the RetrieveDocumentSet and CrossGatewayRetrieve pairing used for document sets. Build() and the XdsRetrieveResponse wrapping stay unchanged. I still need to confirm that those two methods exist on WebServicesClient with the right actions, and that anything else calling the secure-token method is updated. A test should check that each method sends the expected action and that the returned documents come back intact.